The HUD's hazard icon misbehaves when a change-HP-over-time effect starts again. If a second effect begins right after the first has ended, its icon disappears partway through. If the effect is restarted with a different damage type, the old icon keeps showing next to the new one. The HUD should show exactly one icon, the one for the effect that is currently running, for as long as that effect lasts.

FlashTween in PlayerStatusUpdater fades the sprite in from alpha 0 and then pulses it. It does nothing about state left over from the previous call. The most likely cause of the first bug is a hide that the earlier effect scheduled as a coroutine. That hide is still pending when the next effect starts, so it switches off the new BioHazard icon before the new effect is over. The second bug comes from the old m_Tweener still running and the old sprite's enabled flag still being set, so BioHazard stays lit after Radiation takes over. I am inferring the coroutine path from how the symptoms look, and I still need to check how the hide is scheduled. The fix goes at the start of FlashTween: call StopAllCoroutines, kill m_Tweener if it is not null, and disable both m_BioHazard and m_Radiation before setting up the new sprite. Putting the reset in the one place every icon passes through is simpler than making each caller clean up.

StopAllCoroutines stops every coroutine on this component, not just the hide. So I need to check that PlayerStatusUpdater runs nothing else there that must survive a new flash. I am adding two tests. The first runs a one-second BioHazard effect, waits 1.2 seconds, starts another, and asserts that the icon is still enabled 0.9 seconds later. The second starts BioHazard, switches to Radiation after one second, and asserts that only m_Radiation is enabled.